The welcome consent step never gets the likeness signed on a first visit. A fresh session falls into the "already handled" path and the attestation never runs. First-time users should be asked for consent and signed properly. Later visits should still skip without re-asking.

Right now the step gates both of its decisions on LikenessState.Review. The skip check treats any state other than Review as "nothing to ask". The signing path only calls Attest when the state is Review, and then only counts it as success if Attest returns LikenessCeremony.Sealed. At the point where a first-time user reaches this step, the lifecycle is probably still in Draft, not Review. So the skip branch fires and the attest branch is never entered. On top of that, the result Attest probably reports for a consent signing is ConsentSeal rather than Sealed, so the check would fail even if the state matched.

I'll key both places on Draft. The skip condition becomes "not Draft, or _alreadyOnFile is true", and the signing path requires Draft plus an Attest result of ConsentSeal. I'm keeping the lifecycle state as the gate rather than the bare sealed bit, for the reason the existing comment gives: that bit can outlive a seal that failed its own guards. A restored session that is sealed but not ticked still needs care. I should check that it isn't left in Draft in a way that re-prompts.

Tests should pin down three things. A fresh Draft likeness gets asked and signed, and the post-seal hold runs. A non-Draft or already-on-file likeness skips without unticking an earlier signing. Any Attest result other than ConsentSeal does not mark the step signed.